Two problems show up when outputs are viewed in the main window. The chart-refresh path switches on report mode even though no report is being built. Slender-column results also fail outright when their units can't be converted. Both should behave like the other output refreshes: not in report mode, and groups shown in their computed units when conversion is impossible.

In the refresh path that rebuilds the chart values, isReportMode is set to true right after chartValuesA is set to null and before the value lists are recreated. That path draws the on-screen chart, not the report. Report mode should only be entered by the report flow, which probably prepares the report chart itself, so I set the flag to false here. Whatever reads isReportMode during the refresh then takes the screen branch.

ComputeSlenderResults runs Analyze.UnitConvert_PMList on each group with no guard. One failing conversion throws out of the whole computation. I am following what the comment says RefreshOutPutDataUnitChanged does: catch the failure and return the original data untouched. I do not return the partly converted list, because that would mix units across groups. A test should check that an unconvertible px/my pair returns the same input groups, and that a normal refresh leaves isReportMode false.